When an attribute is a dated history, such as the lifecycle status by date, its combo box shows nothing useful. The whole history should be listed as readable "date: status" entries, with the enumeration names, and the most recent entry selected. Users can then see both the current status and how it has changed.

Today the combo box branch in the value-setting code takes the existing items in `comboBoxArray[attributeName]` and only adds `displayValue` if it is non-empty and not already present. A dated history arrives as a dictionary of date to value. Its display string is probably not meaningful, so the user never sees the individual entries. I want to handle `value is IDictionary` first. I clear the items and add one entry per `DictionaryEntry`, formatted with `{0:d}` for the date. I map the numeric value through the `EnumerationDefinition` in `rendition.extendedControlData` when that cast succeeds and the key exists, and fall back to the raw value otherwise. Then I set `displayValue` to the last item, or empty if the dictionary is empty. That way the existing "add if missing" step finds it already present and selects it.

Taking the last item as the latest assumes the dictionary iterates in date order. That probably needs a sorted dictionary upstream, so it still needs a look. `Convert.ToInt64` will throw on values that are not numeric. A test should check the formatting, the enumeration lookup with its fallback, that the last entry is selected, and that an empty history selects nothing.